The record/play page misreads the player state the device reports. The device reports 0 for running, 1 for paused and 2 for stopped, but the client uses a different mapping. As a result, the play button and the record page act on the wrong state. Choosing a file and pressing Play on a stopped player should start that file, and the progress bar should take the length of the file that is now playing. I also want a device-level test that opens the page against a logged-in device, checks the file list it shows, plays a chosen file and confirms the progress bar length.

Today `eMusicStatus` declares MUSIC_STOP = 0, MUSIC_PLAY = 1 and MUSIC_PAUSE = 2, and its summary only says it describes RPInfo_t.CurStaus. The device reports a different order: 0 running, 1 paused, 2 stopped. Anything that casts CurStaus to this enum therefore sees a stopped player as paused and a running one as stopped. The play button then decides on the wrong state and sends the wrong command, and the record page's progress bar probably never treats the file as playing, so it does not pick up its length.

I will fix the enum values rather than remap at each place that reads CurStaus. The enum is the single definition both the play button and the record page go through, and its doc comment can state the device's meaning. The risk is code that compares the raw integer instead of the enum, or that depends on the old numbers in some other way. That still needs a look across the project, along with the other callers that change alongside this.

For the test, I log in through the fixture and build a `PlayView` on the program's UI thread, then call Init. The fixture's `form` is private today, so I make it internal to let the test marshal calls through it. The page's controls are private fields, so a small reflection helper reads `dataGridView_File` and `playProcessBar`. The device answers asynchronously, so a helper re-runs a query on the UI thread every 100 ms, up to 100 tries, until it gets the expected text, and returns whatever it last saw.

The test pins down two things. First, the grid's first column lists /mp3/welcome, /mp3/background and /mp3/break. Second, after sending MSG_CMD_SETPLAYNUM_REQ with 2 through `Interface.ProcessMP3Set`, which is what Play sends for the second row of a stopped player, the progress bar's MaxValue becomes 241 from the status the device then reports. I dispose the page through ViewDispose on the UI thread before asserting. Both values go into one joined string and one assertion, so a failure shows everything at once.